The list view's item classes expose more than they should: the items list and each item have public Owner accessors, and each row carries an untyped Data slot that Assign copies. This surface should shrink to captions, sub-items and groups, keeping the library smaller and easier to maintain.

Today TListItems keeps its list view in FOwner and also exposes it through a public Owner property. Assign rebuilds the rows from Source, copying each row's Caption, Data and SubItems. The per-item Data and FData members are going away from TListItem, and so is its Owner property. That means Assign can no longer copy Data, and its summary has to stop promising it. The internal FOwner field stays, because TListItem.ListView reaches the list view through FOwner.FOwner, so removing the public Owner property does not cut that path.

The neighbouring collections are being trimmed the same way. I still need to search the project for callers of TListItems.Owner, TListItem.Owner and TListItem.Data, since any remaining use will break the build. A test should check that Assign produces the same number of rows as Source, with matching captions and sub-items. It should also check that an item's ListView still resolves to its list view.